In the smelt items window, the code that refreshes the five per-quality count labels keeps each label in a local called component, component2, and so on up to component5. From those names you cannot tell which label belongs to which equipment quality. You have to match each one against its child path and the list it reads. I want these locals to have descriptive names, so the block reads clearly and a future edit cannot accidentally pair a label with the wrong quality list. The window must behave exactly as it does now.

The method first calls EquipSmeltClassify on PackLogic. The comment warns that this has to run before the counts are read. Then, for each of five frames under "Other", it finds the Num label, gets its UILabel and sets its text to "X" followed by the count of one GameData list. Frame1 reads equipWhiteKeyList, Frame2 green, Frame3 blue, Frame4 purple and Frame5 orange. The locals are named component through component5, so the only way to tell that component3 is the blue label is to read its path or the list it uses. That is easy to get wrong when someone adds or reorders a quality.

I'll name each local after its quality: whiteNumLabel, greenNumLabel, blueNumLabel, purpleNumLabel and orangeNumLabel. This matches the descriptive renames being made alongside in CheckInWindow, UIRenderQueueCtrl and DeftNumsWindow. The code's repetition suggests a loop over an array of paths and lists instead, but that would change the structure of the method and go beyond a naming cleanup. It would also be harder to check by eye that each frame still maps to the same list. A straight rename leaves the FindChild paths, the list reads, the "X" prefix and the call order exactly as they are, including the classify call coming first.

The locals are scoped to this method, so nothing else refers to them and no other code needs to change. There is no new behaviour to test. A regression check would open the window with a known mix of equipment and confirm that each of Num1Label through Num5Label still shows "X" plus the count for white, green, blue, purple and orange respectively, with values taken after classification.